The logging levels across the Office integration view code are a mess. Callers pick from overlapping names such as a "detailed" tier, a "default" tier, a "level 2" tier, a "medium" tier, an "errors only" tier and a numbered warning tier. Nobody can tell which of these are more or less verbose than the others, so filtering the log output is guesswork.

I want every call site to use one small, clearly ordered set of severities: developer-only detail, informational, warning and error. Each message should keep roughly its current importance.

The chunk type for the data area of a table should also carry a clearer name. The supplemental-table view code needs to follow both renames and keep building.

This view class logs in several places. It logs a slicer that could not be restored, link-slicer events, view-dependency attribute changes and the timing of the detail-member lookup, all at `Global.DebugMessageLevel.DETAILED`. It traces the two caught exceptions at `DebugMessageLevel.DEFAULT`. While walking the value cells, it also checks `vc_loc.type == Chunk.ChunkType.TableBody` to decide whether a cell sits in the data area before it asks `sourceTable.getReadCompleteCrossing`. The level enum and the chunk-type enum are being consolidated, and other files already use the new names: `Info`, `Warn`, `Error`, and `ChunkType.ColumnHeader` / `RowHeader`. Once the old members are gone, this file will no longer compile.

I map each old level by what the message is for, not by its position in the old enum. Everything currently at `DETAILED` is chatty internal tracing: event notifications, a restore miss that is explicitly "only logged", and a timer display with a threshold of 100. That fits `Dev`. The two `TraceException` calls at `DEFAULT` swallow the exception and carry on, so they are not fatal. I keep them at `Info` rather than promoting them to `Error`, so their visibility stays about where it was. I could instead leave the old names as obsolete aliases on the enum. That would keep the ambiguity alive, though, and the other files are already moving call sites over directly, so I do the same here.

The chunk-type check is the one place where a mistake would change behaviour rather than just log verbosity. If data cells stop matching, the measure-hierarchy lookup is silently skipped and no changed detail member is found. The renamed member must therefore mean exactly the same chunk as `TableBody` did. It probably does, but I still need to check the enum definition and any other `TableBody` references across the project.

For verification, the first gate is that the project builds with no remaining references to `DETAILED`, `DEFAULT`, `LEVEL2`, `Medium`, `ErrorsOnly`, `WARNING_2` or `TableBody`. A test should confirm that editing a data cell in a supplemental table still resolves the changed detail member through the crossing lookup. It should also confirm that a forced exception in that path is still logged at informational level, not dropped below the default filter.